The security wizard's "ask before overwriting menus" setting, kept in the designer's session state, should keep working now that the designer's session-state access is being changed across the project. The menu-rebuild confirmation must still prompt the first time. Ticking "always overwrite" should still stop later Finish clicks in the session from prompting or rebuilding.

ConfirmRebuildingMenus reads SECURITY_WIZARD_ASK_OVERWRITE_MENUS through the short form Designer.SessionState("..."), which relies on a default member of whatever SessionState returns. The dialog runs when the value is Nothing, blank or "YES" (case-insensitive). After it closes, the code stores "YES", then overwrites it with "NO" if cbxAlwaysOverwrite is checked. The same short form is used elsewhere for AppDirectory, AppShortName and DesignerCulture, and those spots are being moved to an explicit indexer too. Naming .Item directly states that this is a lookup on the collection. It probably avoids depending on default-member resolution or on the call being read as a parameterized property call, and it matches how the rest of the project will access session state.

I'm changing only the access form, not the logic. A missing key still comes back as Nothing and still leads to the prompt. Both writes keep the "YES"-then-"NO" order. A test should check three things: a fresh session prompts; a ticked checkbox stores "NO" and the next Finish neither prompts nor rebuilds; an unticked checkbox stores "YES" and keeps prompting.